Today the COM-facing verify and show-signature methods each carry their own rule for what happens when no signature id is passed: they fall back to the document's first signature. That rule belongs in the signature collection itself. Then every caller looking up a signature by a null id gets the same answer, and the COM layer stops duplicating the logic.

At present, both the verification path and the display path pick the signature the same way. If signatureId is non-null, they use signedXml.Signatures[signatureId]. Otherwise they take Signatures[0] when Count is above zero, and null when it is not. The indexer in the collection only does Find(s => s.Id == id), so a null id matches only signatures whose Id is null. That is why each caller needs the workaround. I am moving the fallback into the indexer by having it match any signature when id is null. Find then returns the first element, or null for an empty list. That is the same result the ternaries give now, so the COM methods can simply index with signatureId.

I prefer this to adding a separate method such as First(), because the indexer already works as the lookup-by-id entry point and its doc comment can state the null case. Other callers of the indexer still need a look, since a null id will no longer mean "a signature without an Id". Tests should cover: a null id on a document with several signatures returns the first one; a null id on a document with no signatures returns null; a named id still resolves exactly.